The guidance setup code in the base UI has a misspelling repeated across its private initializer methods: each is named "Initalize…" instead of "Initialize…". The same kind of slip shows up elsewhere in the base UI, in parameter names, locals, fields and doc comments. It makes the code harder to search and read, and it looks careless to anyone maintaining it. I'd like these names corrected so they read as plain English. User-visible strings, step names and behaviour must stay exactly as they are, because guidance step lookups depend on those names.

In GuidanceHelper, the constructor builds the guidance flows by calling four private methods: the quick-execute, record-test, failed-scenario and get-started record-test initializers. All four are spelled "Initalize", and searching for "Initialize" finds none of them. They are private and are called only from the constructor, as far as I can tell here. That means renaming them changes the declarations plus the four call sites. The call order stays quick-execute, record-test, failed-scenario, get-started.

I am keeping this to identifiers on purpose. The doc comments warn that the first text of each GuidanceFlowItem is its step name, and that actions and name lookups match on it. Renaming a step unbinds its action. So I leave the string literals passed to GuidanceFlowItem alone, even where their wording could be better. I also leave GuidanceFlows keys and GuidanceConstants values alone. Making those tidier would silently break behaviour. Renaming private methods is safe by comparison. The only real risk is a reflection-based or string-based lookup of a method name, and I still need to check for one. Some of the related files mix indentation styles, and I leave that as it is too.

The same cleanup runs through sibling files. The guidance flow's skipped-step counter field gets its spelling fixed, with every use updated, including the counter-description format. The ToggleSwitchButton callback parameter is renamed. A grouped-collection local in the news feed provider is renamed. A static override flag in the welcome view model is renamed. The XML settings load/save helpers get clearer local names, and their summaries no longer say "Roaming Ofice". None of this should change behaviour. The build and the existing guidance tests are the real check. A useful test would assert that each of the four flows is still registered under its GuidanceFlows name with unchanged step names, and that the counter text still comes out as "4 / 9" for the documented case.